The start-record action no longer matches the engine library it is built against. Recording has moved from a global recorder to one owned by the current graph. Devices now describe their capabilities through attributes. The file-name parameter kind and the record-directory call have also been renamed. Starting a recording from an action, hotkey or command line should work again against the updated engine, with the same refusal rules and the same user experience.

Today Execute refuses unless Device.GetCurrentDevice().IsStreamSource() is true. It also refuses while CRecord reports a recording or CPlayback is running. It then loops on a folder dialog until CRecord.GetCurrentDirectoryW() names an existing directory, and calls CRecord.Start. If Start fails it shows RecordingError but still returns true. The engine now keeps the recorder on the current graph, so the status check and Start must go through CGraph.GetCurrentValue().Record. The device gate becomes a refusal when the device has the IsHardmode attribute, which is not obviously the same set of devices as "not a stream source". That needs a look, as does whether GetCurrentDevice() can return null here. The directory lookup stays static on CRecord under its new name, and CPlayback.IsRun stays as it is. GetParamType moves to the renamed enum and its corrected FileName member.

I keep the structure of the method and change only the calls, not the flow. The stop, cancel and toggle actions and the MainForm menu code need the same graph-based recorder and the same device check, or the checks drift apart. Tests should pin down these cases: refusal on a hardmode device, refusal while recording or during playback, and a true return with the error message when Start fails.